The codebase still uses the old `Lanlavik.IXLEFEN` namespace root. The droits interop sender and its neighbouring types should live under `Lanlavik.CFGIP` so the whole solution uses one consistent name. That way references across projects keep resolving after the rename.

Right now `DroitsServiceInteropSender` is declared in `Lanlavik.IXLEFEN.General.Interop.Droits`. It imports the droits parameters, the user tiers types and the interop tiers types through `IXLEFEN`-rooted usings. The sibling types it depends on, such as `DroitsServiceInterop`, the recopie collection, the `Interop.Tiers` enums and the `Parametres.Tiers` constants, are all being moved to the `CFGIP` root in the same sweep. If this file keeps its old namespace and usings, it stops compiling once those types move. The fix is purely mechanical: I rewrite the namespace declaration and the three `IXLEFEN` usings to `CFGIP` and leave the class body untouched.

I am not adding a type alias or keeping a forwarding namespace. A clean rename avoids two parallel names. One thing still needs a look: whether native code or serialization resolves these types by their fully qualified names, because that would tie behaviour to the old string. Fully qualified references written inline, like the `List<...Utilisateur>` in the receiver, also need updating. Building the whole solution, with droits interop calls still round-tripping, is the check to pin down.